The duplicate-space check in the server spaces control goes through an older helper that other validation code is moving away from. It should use the shared uniqueness validation, keeping the same behaviour: duplicate space names across all rows are rejected, and the dialog points at the first offending combo box.

Right now the control projects `Spaces` to their `Name` values and passes that lazy sequence to `ValidationHelper.CheckNoDuplicates`. It also passes the `GetFirstMatchingSpaceComboBox` callback, two localized messages ("ServerSpacesControl.ErrorSpaceBindingsDuplicate" and "ServerSpacesControl.ErrorDuplicatePasswordSpaces") and a trailing null. If the check fails, validation returns false. The uniqueness check is probably being consolidated in `ValidationHelper` as `ValidateUnique`, so this call site has to follow. That renamed entry point takes a materialized list rather than an enumerable, so I add `.ToList()` to the name projection. Materializing also means the names are enumerated once, not repeatedly while the helper scans.

The callback, messages and null argument stay as they are, so the dialog text and focus behaviour should not change. I still need to check that `ValidateUnique` keeps the same parameter order and meaning for the two messages and the final argument. Null or empty names may be compared differently there. A test should confirm that two rows with the same name fail validation and that the first matching combo box is the one reported.